The battle state IDs (CoBattleStateID and StateID) are becoming plain integer constants rather than enums. The enums that alias them (Transition.TransType, BattleFSM and the flow StateId) should reference those IDs directly, with no explicit int casts. Every member must keep exactly the same numeric value, so that transitions and state lookups in the battle FSMs behave as before.

Today each member of TransType gets its value by casting a CoBattleStateID member to int. The same pattern appears in BattleFSM and in the flow StateId enum, which use StateID. Those casts are only needed while the source IDs are enums. Since the IDs are moving to integer constants, the casts become noise, so I'll drop them and assign the members directly from CoBattleStateID.InitState, StateID.ShowMapState and so on.

This only compiles if CoBattleStateID and StateID really are int constants. A bare enum member in another enum's initializer is a compile error in C#. So I need to confirm those definitions change in the same pass. I also need to check for other places that still cast them or treat them as enum types, for example switch statements, Enum.GetValues or ToString on state IDs. The numeric values have to stay identical, including TT_ROUND_BUILD and TT_ROUND_NEXT, which both map to RoundBuildState. A test should check that each TransType, BattleFSM and StateId member still equals its former integer value.